In FigmaLog.Write, the formatted log entry sits in a local named `one`, which says nothing about what it holds. The logging code should read clearly, and this rename is part of a small naming cleanup across the Figma integration. Output and behaviour must stay exactly the same.

Write builds a timestamped string from the level, the message and, when an exception is present, the exception text on a following line. It then appends that string plus a newline to LogPath as UTF-8 inside the lock. Outside the lock it raises LineAdded with the same string, even if the file write failed. The local holding this string is called `one`, and that name makes a reader stop and work out what it means. I'll rename it to `line`, which matches both the file append and the LineAdded event handing it to subscribers.

This is a pure rename, so formatting, locking, exception swallowing and event order all stay as they are. I need to update all three uses: the declaration, the AppendAllText call and the LineAdded invoke. The same cleanup covers `sb` becoming `slug` in FigmaRunner and the local function `push` becoming `Push` in FigmaPluginInstaller. No new test is needed. If a test exists, it only needs to confirm that the file line and the event payload still match.